A disabled switch control still responds to taps: tapping it starts the toggle animation as if it were enabled. It should ignore input while disabled. The switch also leaks its font when it is disposed. Both should be fixed, in line with the other lightweight controls.

Right now OnMouseUp on the switch turns on _tmrAnimation without any check, so even a disabled switch runs its animation to the next rest position. The fix is an early return on !Enabled before the timer is started. That check goes in OnMouseUp itself. I don't want to stop the timer elsewhere, because a tap that arrives mid-animation has to keep the existing behaviour and let the animation run to rest. The button, slider and selector are getting the same guard in their mouse handlers, so the controls stay consistent with each other.

In the dispose path the switch already disposes and nulls its brushes and pens, and it disables the timer if one exists, but it never touches _fntMain. I'll dispose _fntMain when it isn't null and then set it to null, following the same pattern as the other fields. That way a second dispose call won't dispose the font twice.

Tests should cover three things. A mouse-up on a disabled switch must leave the timer disabled. A mouse-up on an enabled switch must still start it. Disposing twice must not throw.